The sorted set types (SortedSet, the generic Collections.SortedSet<string> and SortedStringSet) should be fillable directly from a dictionary such as a Hashtable, holding its distinct values. With the case-ignoring option, SortedStringSet should fold values that differ only in case.

Callers often keep the strings they want to sort and deduplicate as the values of a Hashtable, so loading a set from one is a natural need. Enumerating an IDictionary yields DictionaryEntry items, not the stored values. I suspect that a constructor taking a plain IEnumerable, if one exists, would add key/value pairs and not the strings, but that still needs a look. So each set should treat a dictionary source as its Values: for SortedSet and Collections.SortedSet<string>, and for SortedStringSet with its case flag.

The test uses values "b", "a", "b" and "B". The two case-sensitive sets must report a Count of 3, since the duplicate "b" is dropped but "B" stays. SortedStringSet built with true must report 2. The tricky edge is which of "b" and "B" survives in the case-ignoring set. So I want Remove("b") to succeed whichever one was kept, leaving ToString() equal to "a". That pins down the comparer being used for both lookup and removal, not just for insertion.